For small low-profit enterprises whose actual profit is above 200,000 and at most 500,000, the declaration check rejects valid filings. It demands that attachment three, row 3 be zero, though the warning says it should equal the main-form row 9 amount times the half-relief rate. The warning's difference figure also uses the wrong row.

In this branch the code already computes bzdxb. That is czzs211.LJJE times jianBanLv, rounded to two decimals with MidpointRounding.AwayFromZero. It then ignores that value and tests whether fb3Jm3.LJJE is non-zero. So any correct entry on attachment three, row 3 is refused, and only a zero passes. The warning text states the real rule: row 9 times the rate should equal row 3. The difference it prints subtracts fb3Jm2 instead of fb3Jm3, so the user is shown a number unrelated to the row being checked.

I'll compare fb3Jm3.LJJE against bzdxb directly. Because both are decimals and bzdxb is already rounded, an exact inequality is fine and no tolerance is needed. I'll also print bzdxb − fb3Jm3.LJJE and correct the comment. Tests should cover profit in the 200,000–500,000 band: a row 3 equal to the rounded product passes, zero fails, and the warning reports the correct difference.